The tactical battle tests for neutral armies (issue 10) need a battle fought to its end, or to some chosen moment, the way a player would fight it. Today each test would have to script every click by hand, and that script breaks whenever initiative, unit placement or the random seed changes. Tests need a shared way to play the player's side through ordinary mouse input while the neutral side plays itself, with an optional stop condition and a cap so a stuck battle cannot hang the test run.

The shared test helpers drive the game only through text commands passed to `Wykonaj`: "klik", "mysz x y", "klatki n". A "mysz" command needs the coordinates formatted with the invariant culture, or a Polish locale writes a comma and the command is misparsed. So I want one small helper that turns a world point into that command string. The battle driver and the tests can then click on units and cells by their transform positions instead of hard-coded numbers.

The driver reads the `ManadzerWalki` state on each step. If the current unit is AI-controlled, is dead (`poziomJednostki == 0`), is still moving (`poruszanie`), or has no living enemies, it just advances one frame. Otherwise it picks a target on the other side. Slot numbers below 5 are the attackers, so their enemies are `armiaBroniaca`. It prefers a target whose number is in `zasieg.numeryCeli`, then the nearest one. In `fazaAtaku` it clicks the target. Otherwise it clicks the free, in-range `KratkaWalki` closest to that target. If no such cell exists it presses the defend button so the turn still passes. This greedy play is simple and deterministic for a given seed, and good enough to reach an outcome. I am not trying to write a real AI.

The loop ends when `walka` turns false, when the optional predicate returns true (so a test can stop mid-battle and inspect things), or after a bounded number of iterations. The waits after an attack and after a move are guesses at how long the animations take and may need tuning. The tests should show that a full battle actually finishes and that the winner's state afterwards is correct.